The test suite covers launching, but nothing checks the main menu's idle animation. Both menu clouds should scroll and wrap around continuously. An intro eagle should cross the menu roughly every ten to fourteen seconds, and each one should be removed only once it is past the screen edge. Without a check, regressions in this attract-screen behaviour go unnoticed.

Today the launch test only asserts that the game starts with `Engine.Errors` at zero. The menu's moving parts are untested: the clouds named `Cloud_1` and `Cloud_2` and the intro eagle, which carries the "Eagle" tag like gameplay eagles do. I want a separate test class that launches and watches the menu for about 31 seconds using `Frames.Until`, with a predicate that always returns false. I count a cloud loop whenever its local x jumps up by more than 100 between frames, which should be a wrap back to the start. In 31 seconds I expect at least three loops for the first cloud and two for the second. Each eagle's first appearance gets recorded with `Time.time`.

I also need its last viewport x. I take that from the UI camera, found under the "UI"-tagged object, and not from the world camera, because the menu is drawn there. The checks are as follows. At least three eagles appear. The gaps between arrivals fall within 10–14 seconds, with a small tolerance for frame timing. At least one eagle has been destroyed. Every destroyed eagle was last seen beyond the viewport edges, outside roughly -0.05 to 1.05. Any eagle still alive is near the screen, between -0.15 and 1.15. That last check catches eagles that pop out mid-screen or drift away without being cleaned up.